When a player opens the stage starter for a normal stage, there is nowhere to pick a friend as a helper. The friend list is never shown, even though the screen already has a per-friend row component. A player should see their friends in the starter, each with nickname, representative Draderex level and icon, and last play time. Tapping a friend should select them as the helper, and tapping the same friend again should clear the choice. Only one friend is highlighted at a time, and starting the stage still goes into the puzzle battle.

The team-setting UI already declares a dictionary keyed by int that maps to GUIStageStarterFriendItem, but nothing fills it. The screen also has no prefab or grid to put friend rows in. The setup step pools only the PvP buff items and then hides the tooltip, and OnEnd releases only the PvP buff pool. Nothing on this screen reacts to the friend-list packet, so even if the logic asked for friends, no rows would appear.

My plan has two public fields, a friend row prefab and a UIGrid, and the prefab is pooled the same way the PvP buff item is. The screen should listen for FriendGetList. In its handler, CheckDefaultPacket returns early on failure. Otherwise it takes the friend array from UserManager and the current HelperFriendID from LogicStageStarter, and rebuilds the rows. I rebuild from scratch: every existing row goes back to the pool and the dictionary is cleared, then one row is requested per friend. Each row is parented to the grid, its local scale is reset because pooled objects can come back with odd scale, it is activated and filled with SetFriend, and it is stored by FriendID. After that I apply the selection and call Reposition. I could try to diff rows against the new list, but the list is small and it gets re-sent every time a normal stage is opened, so a full rebuild is simpler and avoids stale entries.

Selection is kept separate from building. SelectFriend turns on EXT_SelectBackGround only for the row whose key matches, so an id of 0 leaves every row plain. The logic side owns the toggle: tapping the same friend twice sets HelperFriendID back to 0. The logic also resets the helper and sends the list request when a normal stage opens, so a fresh list opens with nothing selected. Using FriendID as the dictionary key means a duplicate id in the packet would throw on Add. That is probably worth a look, but the server should not send one. The new pool also has to be released in OnEnd next to the PvP one, and FRIEND_POOL_ID has to exist as a constant alongside POOL_PVP_BUFF_ITEM_ID.

A test should open a stage and check that both friends appear with the right name and level label, and that no select background shows at first. After tapping the second row, only that row should show the background. Tapping StartBtn should still reach the puzzle.